In debug mode, a part with a non-zero value is drawn in the live colour, and so are the wires on the net its right terminal feeds. OR links on that same net are still drawn in the normal colour, so a branch looks broken where the signal actually flows. OR links on a live net should be highlighted too.

Today `Update_Debug` walks every part and, for each one whose value is not 0, looks up `nodeNameToWire` by the right node of its `CT_Include_Wire` entry. It passes those wires to `Draw` as `live`. OR links never enter that path. `nodeNameToOrWire` already exists, but it is keyed by the raw `or[i].nodeindex` rather than the union-find root. A lookup by a part's net id would therefore probably miss. I will key it by `uf.find(...)` once all the unions are done. In `Update_Debug` I will gather the matching OR indices into a separate list, guarding the null case the same way the wire lookup does, and hand that list to `Draw` as a new parameter. `Update`, `DrawSelectingBox` and `DrawSelectingBoxDelete` will pass null for it. Reusing the net map is simpler than having `Draw` guess from wire positions which ORs touch live wires.

The debugging test should pin this down. It already builds an OR between (0,1) and (1,1), and I will assert red at (40 + 300, 120), which is probably on that OR's vertical segment. I also drop the extra `AddOr` between rows 2 and 3, which is unrelated to what the test checks.